The boot scene is set up directly in the program's entry point, while every other scene is built when its level loads. If scene 0 loads again through the scene manager, its boot objects (ads, leaderboard check, purchase) are not recreated. Scene 0 should be built the same way as the other levels.

Right now Main subscribes Build to SceneManager.sceneLoaded and then builds the Boot object inline. It prints its own "-- scene 0 (boot)" line, then attaches googleads with the interstitial id, CheckScript with the leaderboard id, and Purchase, and activates the object. Build has branches for levels such as 2, but none for 0. So a later load of level 0 through sceneLoaded would only log and fall through the other level checks, and Boot would never be created again.

I'll move that setup into a level == 0 branch at the top of Build, ending with an early return so it never reaches the other level checks, and have Main call Build(0). That leaves a single place that defines each scene. The startup log changes to Build's generic "-- scene 0 loaded" text. A test should check that Boot appears with all three components and the same ids at startup, and again whenever level 0 is loaded through the scene manager.